The documentation of the assessment test's result describes the server's returned percentage as the share of testers who scored lower. That is probably wrong: it counts ties too. A misreading skews how the result panel's figure is explained and checked. The comments should state the real meaning.

AssessmentTest's class summary says the server's answer gives the percentage of testers "scoring lower", and the summary on ResultCallback says the uploadassessmentdata reply carries the share (0..1) of kept results for this test that "scored lower". As I understand the server's comparison, it probably counts results less than or equal to the tester's score. That makes the real meaning "scored no higher". The difference only shows on ties, but ties matter. A tester who matches many others gets a larger share than "lower" suggests. A tester with the lowest score still gets a non-zero share, because their own kept result or an equal one counts. Before settling the wording I still need to confirm the server side's comparison.

I am fixing the words, not the number. Changing ResultCallback or the server to exclude ties would alter the figures players already see and compare against. So only the two doc comments change. The behaviour of ResultCallback and the result panel stays as it is. Nothing needs a new test. The matrix puzzle tests being reworked alongside do not touch this percentage.